On the edge profile menu, "Test your controller" opens an about dialog, "Edit" opens the delete confirmation, and "Copy" opens an export dialog. Each button should open the page it names: the controller test, the editor's top menu of edit pages, and copy.

In EdgeProfileMenuViewModel, three commands are bound to editor methods whose names belong to a generic dialog vocabulary. _testYourController calls ShowAboutDialog, _edit calls ShowDeleteConfirmation, and _copy calls ShowExportDialog. The comment above _edit even says the edit menu is "the page the hub names its delete confirmation." Those names say nothing about the pages the buttons actually reach, so the bindings are hard to check. ProfileSlotEditor is also renaming its page view models and its Show methods after the pages themselves. So I point _testYourController at ShowTestController, _edit at ShowEditorTop, and _copy at ShowCopy, and I rewrite the comment to say Edit opens the editor's top page. The rename and delete commands stay async and do not change.

Any other caller of the old Show* names has to move too. That includes CreateProfileViewModel, ProfileSlotViewModel, ProfileDialogViewModel and DeadzoneDialogViewModel, and probably other views that still need a look. A test should pin down that each of the three menu buttons lands on its named page view model, and that Edit no longer reaches a delete confirmation.